Two recordings of the same channel started within one minute get the same file name, so the second overwrites or clashes with the first. Separately, quitting while the mini player is open saves a wrong window size, because the remembered frame is measured against the mini player's window style. Both should behave correctly.

Today the recording name is the sanitised title plus a stamp formatted "yyyy-MM-dd HH-mm". Any two starts in the same minute produce one name. Adding seconds ("HH-mm-ss") keeps the stamp readable and sortable, and it matches the Windows side, which gets the same format. I am not adding a counter suffix because one-second resolution is enough for someone pressing record by hand.

The placement save has a second problem. While pip is on, it converts frameBeforePip with window.ContentRectFor. That instance method applies the window's current style mask, which is the mini player's style and not the one that frame belonged to. The saved content size is then off by the difference in title bar and border. I will use the static NSWindow.ContentRectFor with styleBeforePip instead. That means the style mask has to be captured when entering the mini player, next to frameBeforePip and zoomedBeforePip, and I need to check that the capture happens before the style is switched. The non-pip path stays as it is. To test it, I would enter the mini player, save the placement, and check that the saved content size equals the pre-pip content size.